The ClusterScreen no longer compiles against the current contracts. The enum members it switches on have been renamed: the manifest-file refusal, the resource-manifest refusal, and others. The screen should again pick the right message for each refusal: "unavailable" when an opened manifest file can't be found, and "gone" when a resource's manifest no longer exists in the cluster.

Two switches in this part of ClusterScreen still use the old member names. When a local manifest file is refused, the screen matches ManifestFileRefusal.Unavailable to choose the Cluster_OpenFile_Unavailable text. When reading a resource's manifest is refused, NoticeOfTheReading matches ResourceManifestRefusalKind.Gone to show the Cluster_Manifest_Gone warning banner. Those members are now called NotFound in both enums, so the arms no longer bind. The other partials of ClusterScreen are being updated in the same way for the terminal, log and banner-kind renames.

I only change the pattern names. The resource keys, banner kinds and message texts stay as they are, so users see the same wording as before. I don't rename the keys to match the new enum names, because that would touch the resource files for no visible gain. One case needs care: in the file switch, the discard arm catches everything else and shows "unreadable". If the not-found case were missed there, it would fall through silently. A test should pin down that a file refusal of NotFound gives the unavailable text, TooLarge gives the too-large text, and a resource-manifest NotFound gives the gone banner.